The dynamic result layer's property page has no test that drives it the way ArcMap's property sheet does. Nobody checks that adding a class row and applying the page updates the layer's class-breaks renderer. Cover this path so regressions in the page or the renderer update get caught.

The existing tests in this fixture build a He7Environment, open a project, load a result and add a flow layer. They then check the layer's renderer labels, but none of them goes through the property page itself. The page is a WinForms control that also acts as an ESRI IComPropertyPage. Its add-row path selects the first visible column with GetFirstColumn on dgvClasses.Columns, and the change in the other file routes that through FOG.GraphControls.GridColumns.FirstColumn. A test that clicks btnAddRow exercises exactly that code, so it is worth pinning.

I drive the page as the sheet would, through the IComPropertyPage interface: SetObjects with an ISet holding the layer, then Activate, Show, a PerformClick on btnAddRow (found by name), then Apply. Calling internal methods would skip that path. The test asserts that IsPageDirty becomes true after the click. After the page is disposed, it asserts that the renderer's labels are "40 - 50", "50 - 250", "250- ". Last, CloseForms cleans up any leftover windows.